Several shared UI helper methods on MainWindow have meaningless names such as aau, aar and aas. The settings and dashboard pages call them constantly, so the code that builds those pages is hard to read and review. The helpers should have descriptive names, and behaviour should stay the same.

In this file, the static helper aau builds a Grid with two equal star columns and an 18-pixel gutter, so children go in columns 0 and 2. A helper in this file calls MainWindow.aar to make the optional body TextBlock. On MainWindow, aar returns a styled TextBlock with its own brush. aas makes a primary or danger button with a default size of 150 by 34, and aat styles a tab button as active or inactive. Nothing is broken. The names just say nothing, and every page that calls them is harder to follow because of it.

I'm renaming them to CreateTwoColumnGrid, CreateNoteText, CreateActionButton and ApplyTabButtonStyle. The alternative would be local wrappers that keep the old names alive, but that leaves two names for each helper, so a direct rename is cleaner. The methods are internal, so every caller in the assembly has to be updated: the sound settings page, the particle control page, this file, and probably others. Signatures, default parameters and bodies stay as they are. A clean build is the main check, and a quick look at the settings pages should show the same layout.